The six list buttons on the probability plot form are still wired to a separate list-button click handler, while other forms are moving these buttons onto their own named handlers. Clicking each button should still run its own action exactly once, without depending on that shared handler.

Inside the If block, the form wires ItemCheck on the checked list boxes to OnItemCheck. It then attaches one handler, OnListButtonClick, to Button02, ButtonSlot42, Button053, ButtonSlot43, Button03 and ButtonSlot44. As the comment says, one handler serves all six, so it can only tell them apart by sender. I want these six to go through the form's ButtonClick instead, the same way SurfacePlot3DFrm moves its six onto HistoryClick. Repointing the AddHandler lines is the smallest step. Rewriting the buttons with Handles clauses would spread the wiring around, so I will not do that.

ButtonClick needs a look before I switch. Its signature must take sender and EventArgs. It must branch on the sender's name for all six buttons, or those clicks will do nothing. I also need to check that nothing else already attaches ButtonClick to these buttons, since a second attachment would run it twice per click. A test should click each of the six buttons and check that its own action runs once.